The `total` method that builds the `<total>` XML block names its builder just `x`, which tells the reader nothing. The same naming cleanup is happening across the library, for misspelled enum members and vague locals. This method should use a clear, descriptive local name while producing exactly the same XML as before.

Today `total` creates a StringBuilder called `x` and writes the opening `<total>` tag. It appends `_ICMSTot` unconditionally. It appends `_ISSQNtot` and `_retTrib` only when each is not null or empty. It then closes with `</total>` and returns the string. The logic is fine; the only problem is that `x` reads badly next to the other XML-building code, and this naming pass is meant to fix that. I'll rename it to `xTotal`, which ties the builder to the element it produces. I'm not going to reshape the method, for example by folding it into string concatenation or changing the conditions, because this is a pure rename.

The variable is local, so no callers are affected. The other renames in this pass, such as `Inutilizacao`, `ContingenciaSCAN`, `_codEvento` and `oDistDFeInt`, are handled where they are used. A test should pin down the output with and without each optional part. That means checking that empty `_ISSQNtot` and `_retTrib` are still omitted and that element order stays ICMSTot, ISSQNtot, retTrib.